When a stage is loaded by typing its id into the level scene's stage input, the stage itself plays, but the score sent afterwards is not filed under that stage id. Results from stages loaded this way should be recorded against the stage that was actually played.

In LoadPointLoader, the parsed stage data becomes StageRuntimeData.StageActiveInfo. That is what LoadForTest hands to LoadStageObjects, so the stage plays correctly. BIsPreview is also cleared, so WaitGameOver sends a result rather than showing the preview end box. Scoring, though, reads the stage from a different place: the entry at gameManager.Index in StageLoader.StageLoaderData.CurrentStageInfoList. Nothing in this path fills that list, so the score probably ends up under whatever stage was listed there before, or under none. I don't want to change how scoring looks up the stage, because other flows depend on it. Instead, when loading a stage by id, I'll set the list to contain only the parsed stage and set the index to 0.

The test logs in and loads LevelScene. It types "1001" into text_LoadStage, runs the engine for 7 seconds and then checks that the edu menu channel is "choice". Then it notes how many results the server already holds and clicks two edu items. It asserts that the next stored result carries StageId "1001".